The dungeon battle test clicks the back-to-town button in the middle of a live battle and expects a "秒后可查看" toast. That check is not what the test is meant to cover. The test should follow the battle from start to result and then check that a replay can be skipped, and nothing more.

Right now, once the enemy label "森林狼" appears on Unit6, the test clicks BtBackToTown and expects a toast containing "秒后可查看". Only after that does it wait, with a bound of 600, for BattleResult/Result to read "战斗胜利". That mid-battle click adds an interaction on the way to the result. It also ties the test to a countdown message that probably depends on timing. The same pass over the tests (in the boss tests) moves them to drive things through the UI a player would use. I'll drop the click and the toast assertion here, so the battle simply runs to its result. The checks on Unit7's missing HpBar and on Unit1's HP slider (0.87–0.89) stay as they are.

The comment on the replay step also needs care. "Skipped at once" doesn't say what the skip lands on. I'll reword it to say the replay is skipped to its result at once. The replay checks keep pinning that clicking BtReplayBattle makes the BattleResult object go away, and that BtBackToTown can then be used.